The local jackpot startup logic uses misleading variable names. `init` and `end` hold the last-win date and the current time. `totalMinutes` is actually half the seconds spent offline, which is why a comment has to warn "despite the name". Rename these so the code says what it means, without changing how the jackpot resets or grows.

At startup the code reads `unixDateWin` and `unixLastLogin` from PlayerPrefs and turns the win timestamp into a DateTime called `init`. It stores `DateTime.Now` as `end`. Those names suggest an interval, but the values are really the date of the last win or reset and the current moment. I'll call them `dateWin` and `now`. On the no-reset path, `totalMinutes` is `(Globals.GetUnixTime() - unixLastLogin) / 2`, which is one unit per two seconds away. The comment already has to apologise for that name, so I'm renaming it to `offlineGrowth` and dropping the "Despite the name" phrase from the comment.

This is purely a rename. The Monday condition, the integer division by 2, and the PlayerPrefs writes stay exactly as they are. The condition still calls `DateTime.Now.DayOfYear` a second time instead of using `now`; I'm leaving that expression untouched to keep this change to naming only. All three variables are locals, so nothing outside this method needs updating. Any existing tests of the reset and offline growth should pass unchanged. One example worth pinning down is that 600 seconds offline still adds 300.